The test classes under PriroTix.Tests.Jobs describe themselves by issue number, for example "Issue 11: ordering, part 1" or "issue 12's pages". Those numbers mean nothing to someone reading the code. The summaries and cross-references should describe what each class covers and point to other test classes by name.

Every test class in the Jobs namespace opens its summary comment with an issue number: StartTests with 9, PagesTests 8, AccountTests 10, OrderingTests 11, CheckoutTests 12, CardTests 13 and MoreTests 14. OrderingTests also has an inline comment in its favourites test that says the favourite is saved as the order confirmation's "add to favourites" saves it, then points to "issue 12's pages". That reference only makes sense to someone who knows how the work was split up. In OrderingTests the "part 1" wording adds to the confusion, because it suggests a second part that a reader has no way to find.

I'll drop the issue prefixes and keep the descriptive text in each summary. In OrderingTests I'm also dropping "part 1" and capitalising "Ordering". The inline reference should point to CheckoutTests, since that class covers confirmation and its summary says so. These are comment-only edits, so test behaviour doesn't change and no new test is needed. Afterwards I'll search the test project for any remaining "issue" references.